The package builders share state flags with names that don't say what they mean. ppdCount holds a yes/no, not a count. bProcessCheck and bCheck are also unclear. Readers misjudge when a PPD package follows or when success gets reported. Rename these flags so the names match their meaning, with no change in behaviour.

In this builder, ppdCount is cleared before UpdateRunSectionInScript. It is a boolean, and elsewhere it decides whether a PPD folder was found and whether a second PPD-only EXE follows. bProcessCheck is read right after CreateEXE to pick the success status message, so it really means "the package was built". A reader seeing "Count" expects a number. "bProcessCheck" tells nothing. That invites mistakes in the per-pass resets, where both flags are cleared so an earlier pass cannot count as this one's success.

I'll rename them to ppdFolderFound and packageCreated. The rename has to cover every builder that resets or reads them, plus wherever they are declared and set, probably in a shared base or in CreateEXE. That code still needs checking. The other builders already show bCheck becoming setupFilesAdded and tmpAppDestPath becoming appRootSourcePath, with their comments updated. Because nothing changes logically, a test only needs to confirm that the build still compiles. The success message and the PPD follow-up package should appear under exactly the same conditions as before.